The repository interfaces in the business layer, such as the JobCache repository, import many namespaces they never use. This clutter hides the real dependencies, adds noise to warnings and reviews, and may tie the layer to assemblies it does not need. Only the imports actually in use should remain.

The JobCache repository interface imports Criterias, Exceptions, Services.Objects, Services.API.Objects, the DeploymentDependencies clock constants, and the PerformanceMeasurement PerformanceAreas namespace. Probably none of them is used any more. They look like leftovers from a shared template or from members that moved into the Core base interfaces. Criterias, Services.Objects, the clock constants and PerformanceAreas are repeated across the sibling repositories for Item, Location, JournalTransaction, Licence, Job, JobBudget, JobBalance, Register, PayBillEvent, PayRefundEvent, PayRun and the pay run timesheet selection. So I'll sweep them together instead of only touching JobCache.

Editing imports does not change behaviour, so the only risk is a build break. For each file except PayRun and the pay run timesheet selection I keep API.Core, API.Entities, BusinessLayer.Core and Services.API.Entities. I also keep whatever else a file still uses, such as Enums, Events or the PayrollAU entities. XML doc cref targets and attribute types need a check, because those are easy to miss. The proof is a clean build, ideally with no new unused-using warnings. Then I drop any project references that become unneeded.